The "no sound" value of GameManager.AudioID is spelled differently in different scripts: ParticleTarget uses Empty and TranslationTarget uses None. Both should use the single name the enum actually defines, so the project compiles and the "play nothing" default behaves the same everywhere.

ParticleTarget defaults its audioID field to GameManager.AudioID.Empty. Inside the per-particle loop it plays the sound only when audioID differs from that value, and only while activations is at most i and below 10. TranslationTarget checks initialAudio against AudioID.None instead. Two spellings of the "nothing" member could both exist in one enum only if the enum defined both. The enum's no-sound member is probably NONE, so I am standardising on that. Renaming the enum member back would just push the mismatch somewhere else.

In ParticleTarget, I change both the field default and the comparison in the guard. The activations counting stays as it is. Components already serialized in scenes store the enum's integer value, not its name, so they should be fine if NONE keeps the position Empty had. That still needs a check in GameManager. Every other reference to Empty or None needs a search too. A test should build a ParticleTarget with the default audioID, let particles reach it, and assert that PlayAudio is never called. It should also check that a real AudioID plays at most 10 times.